Toggling the tip panel in the wujiang UI quickly, before the previous slide finishes, leaves the old slide timer running. That timer fights the new one over the panel's position. Each toggle should cancel whatever slide is still running so only one animation moves the panel.

The toggle flips _isShowTip. In the reverse direction it then starts a repeating TimerHeap timer that nudges m_n240's y until it lands exactly on 400, and stores the handle in the timer field. The existing comment says outright that this overwrites the handle. A timer still running from the previous direction therefore becomes orphaned: it can no longer be deleted through the field. Because it only stops on an exact value, it can keep stepping the panel against the new slide, and may never stop at all.

The simplest fix is to delete the stored timer right after flipping the flag, before either branch runs, whenever timer is non-zero. That covers both directions with one check. I also update the comment to say the previous timer is removed. Whether the field should be reset to 0 after deletion, and whether DelTimer tolerates a handle that has already finished, still need a look. A test should toggle twice within a slide and assert that only one timer moves the panel.